Public folder item URIs come out as just the mailbox prefix plus the relative item path, without the domain or public folder name, so they point to the wrong place. Separately, creating a folder after a failed open can replace an existing folder. Both must be fixed.

In the public-folder branch, the URI is built by joining pMailboxPrefixPath and pRelativeItemPath with a slash. pDomainName and pPublicFolderName are never used there. I will build it through _stringFormatterStatic.Format with the EXCHANGE_PF_ITEMPATH_EX65 layout, passing domain, prefix, folder name and relative path. The existing step that encodes http URIs containing a space still runs on the result. A test should check that a public folder item URI contains all four parts, and that spaces are still encoded.

The folder-creation fallback calls rec.Open with adCreateCollection | adCreateOverwrite. The first open can fail for reasons other than the folder being absent, so the fallback can wipe a folder that exists. I will drop adCreateOverwrite so the open fails instead, and update the comment to match. The same pattern appears in the sibling ExOleDB and MailServer operations and needs the same fix there. A test should make the first open fail on an existing folder and check that the create fails while the folder's contents stay intact.